Game tests currently fail only when a script throws. If a host command goes wrong, for example naming a button that does not exist, the test still passes silently. Any command error printed during a test should fail it too, so broken test steps get noticed.

Right now the teardown in GameTest's Dispose restores Engine.output, deletes the prefs file and asserts only that Engine.errors is zero, using the captured output as the failure message. Engine.errors probably counts script exceptions. Host commands that fail, such as press raising an ArgumentException for "no button", are probably caught by the host and printed with an "error:" prefix, so they never reach that counter. A test can then keep running on a scene it never reached and still pass. The new fight tests press level buttons and fire events heavily, which makes this gap matter.

The smallest fix is to extend the same assertion so it also fails when the captured output contains "error:". It keeps the whole output as the message. I would rather not make the host throw, because the interactive host should keep going after a bad command. The check is a plain substring match, so I still need to confirm the host prints exactly "error:" for command failures and that no normal output uses it. Informational lines like "can't be pressed" do not contain it, so they stay non-fatal. The class summary should say that a command going wrong also fails the test. A test should show that an unknown button spec fails the run.